Contacts can now sit under an individual as well as a company, since moving a contact to an individual is supported. Yet the contact list shows an individual's entry alone, with none of its contacts. An individual's contacts should be listed after it, the same way a company's are.

Today LoadList reads the stored entries for the top entry's key. It appends the results of ReadContactList only when there is at least one stored entry and the top entry is a Company. That rule rests on the old assumption that only companies have contacts. The data layer now accepts an Individual as a contact's parent when saving or moving a contact, so an individual can have contacts. Because of the type check, the list hides them.

The simplest fix is to drop the Company check and keep the entries.Count guard. That guard still skips the contact read when the top entry has no stored record, for example an entry that has not been added yet. I could widen the check to Company or Individual instead. But ReadContactList should probably just return nothing for a Contact at the top, and that still needs a look. I'll also reword the summary comment. A test should load an individual with one moved contact and expect two entries: the individual followed by its contact.